The embedded browser view exposes its WebBrowserEventReceiver object to script on every page it finishes loading, wherever that page comes from. It should only be reachable by pages with the same scheme and server as the view's StartUri. Other pages, and any page still loading, should not be able to reach it. That way, content the browser ends up on elsewhere cannot call into the application.

Right now BrowserControl_Navigated calls AddHostObjectToScript("WebBrowserEventReceiver", _receiver) after every completed navigation, with no check on the page. Nothing ever removes the object either, so once it is added it stays reachable across later navigations. I want to compare BrowserControl.Source with StartUri using Uri.Compare on UriComponents.SchemeAndServer, ignoring case. If they match, I add the receiver. Otherwise I call RemoveHostObjectFromScript. If StartUri does not parse as an absolute URI, or Source is null, I treat that as no match and remove the object. Checking scheme and server, rather than the full URI, lets pages on other paths of the same site keep working.

Removing the object on a mismatch is only part of the fix. A page loaded earlier could keep the receiver while the next navigation is still under way. So in the constructor I also hook NavigationStarting and remove the object there. CoreWebView2 may not exist yet at that point, which is why the call uses the null-conditional. The doc comment on the handler needs updating to match. Tests should check three things. A same-host page with a different path still gets the receiver. A page on another host loses it. An unparsable StartUri never exposes it.